The therapy programme editor in settings does not handle shipped programmes correctly. A shipped programme file stores the programme's own type code in typBadania, not the code of its study. The editor uses that value directly to load the age and category lists, so the age and category ids in the plan do not resolve. It also uses it to build exercise-form ids. New empty programmes behave the other way round and record the study type instead of the programme type. Programmes should be stored under their programme type, while ages, categories and ids should follow the programme's study.

Today `Therapy.TypBadania` means two different things depending on where the object came from. When a plan file is loaded, it holds the programme code taken from the file's typBadania attribute. The code still passes it straight to `CeleOgolneWinContent.LoadAgeAndCategoryCollection` and to `DocumentType.GetShortCode` when forms are renumbered. Age and category lists probably exist only per study, so with a programme code the ids in the plan find nothing to resolve against. The method that builds an empty `DocumentSchemaManager` does the opposite. It already computes `docType = DocumentType.ConvertToStudy(doctType)` but writes that study type into `TypBadaniaTekst`, so new programmes do not match the shipped files.

I want one rule. `TypBadania` always holds the programme type, and every study-keyed lookup converts it with `DocumentType.ConvertToStudy` at the point of use. An alternative would be to rewrite `TypBadania` to the study type on load, but then saving would produce files that differ from the shipped ones. So the new therapy gets `doctType.ToString()`, which is presumably the programme type passed in. `LoadAgeAndCategoryCollectionB` receives the already converted `docType` instead of reading it back from the therapy. `ConfigurationTherapyStudy` keeps using `docType`. The form-id prefix and the age and category reload both go through `ConvertToStudy`. One thing still needs a look: whether `ConvertToStudy` leaves an input that is already a study type unchanged, which matters for older files that stored the study code. Other readers of `TypBadania` in the project also need checking, because some may expect the study code.

A test should cover each study: KORP, KOLD, KOSF and KOGS. For each one, the shipped programme's typBadania should equal `ConvertToTherapy(study)`. Converting it back with `ConvertToStudy` should return the study. The age file for that study should contain Age elements, so the editor's reload actually has ages to resolve against.